Objects flipped with a negative ScaleX or ScaleY are drawn in one place but collide somewhere else. A block flipped with ScaleX -1 at X 300 is drawn over 270..300, so the cube should die there. Hitboxes of flipped objects should mirror inside the drawn bounds.

The hitbox helper in ObjectCatalog scales the catalog offsets Hx/Hy and sizes Hw/Hh by the object's scale. It takes the absolute scale for width and height, but the signed scale for the offset. So with ScaleX = -1 a spike's box lands at X - 11 .. X - 3. That is just a shift of the box's left edge, not a mirror. A flipped object is drawn over X - 30 .. X, ending at X. Mirroring inside that span puts the box's right edge where its left edge was, so the true box is X - 19 .. X - 11. For a full block flipped at X 300, the old offset gives a box that does not cover 270..300, and the cube passes through something it can see.

The fix is to subtract the scaled width (or height) whenever that axis's scale is negative. The signed offset then marks the far edge of the box, and the result reflects correctly about X. I keep the absolute w and h as they are. Each axis is handled on its own, so vertical flips get the same treatment. Unflipped objects are unaffected. The stale comment about Bounds keeping X as the left edge needs rewriting. Whether Bounds and the renderer agree with "ends at X" still needs a look. A test should flip a block with ScaleX -1 at X 300 and check that the cube dies just before 270.